When cables are exported to PSS/E with the charging susceptance given as a physical value rather than per unit, the B field comes out badly wrong. This happens with both the library (typical) value and the user-entered value. B should be converted to per unit correctly so that exported load-flow cases show realistic line charging.

In the branch that handles non-per-unit impedance units, the code builds psse["B"] in one of two ways. When cable.PosOpt is 0 it uses cable.YLibPosValue, and when it is 1 it uses cable.YPosValue. In both cases it scales the per-length admittance by distanceInMiles / distanceConvert and then divides by baseVoltage. That division is the mistake. Impedance is put in per unit by dividing by the base impedance, but admittance is the inverse quantity, so it has to be multiplied by that base. Dividing makes B too small by roughly the square of the base factor.

The fix is to multiply by baseVoltage in both PosOpt branches and leave the length scaling alone. The variable's name is unclear, so I still need to confirm that it actually holds the base impedance here (V²/S) and not a raw voltage. I also need to check that the R and X conversions nearby divide by the same base, so that Z and Y stay consistent. The per-unit branch should not change. A test should feed in a known Y per unit length, a known distance and a known base, and check the formatted B for both PosOpt values.